Some test classes carry numbered names, ModelTests2 and ComponentTests2, that say nothing about what they cover. They need descriptive names that match their summaries. Any comment that points readers to one of those classes must keep pointing to the right place after the rename.

In AddRingFromFileBuildsBoundModel, the call list is filtered to drop anything starting with "onModelMaterialChanged". A trailing comment there says the default finish is covered in ModelTests2. That class is being renamed to ModelSelectionAndLayerTests, which matches its summary about selection, control modes, layers and the gold finishes. ComponentTests2 becomes RigRenderAndWidgetTests in the same way. Once the renames land, this comment would point at a class that no longer exists. So it needs to name ModelSelectionAndLayerTests.

Only the comment changes. The filter, the assertions on onModelLoadStarted(r1) and onModelLoadFinished(r1, 0, null, False), and the rest of the test stay as they are. The compiler will not catch stale names in comments, so I still need to search the project for other mentions of ModelTests2 and ComponentTests2, including test filters. No new test is needed, because behaviour does not change. The existing suite just has to compile and pass under the new class names.